When no bookkeeping months are returned for the system settings date, initialising this plugin's form throws while it fills in the default month range. The form should still open. The van and tot month fields should stay blank when there are no months.

Right now, initialisation awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate(). It then sets vanBoekmaandRxMonthEdit from FirstOrDefault() and totBoekmaandRxMonthEdit from LastOrDefault(), reading Boekmaand1 on each. If the list is empty, those calls return null and the Boekmaand1 access throws a NullReferenceException. That aborts the rest of the setup, including the code after it that syncs the enabled state and the visible group with the designer's default check values. The existing comment already admits this.

I'll guard both assignments so they only run when the result is non-null and has at least one item. Inside the guard, First() and Last() state the intent better than the OrDefault variants. I'm keeping the null check because I probably shouldn't rely on the store never returning null. A single-month list sets both fields to the same month.

A test should cover an empty list and a null result, and confirm that initialisation completes with both fields left blank.